The launcher tests can leave the engine process running when something goes wrong. If Arrancar throws, or an assertion fails before cleanup runs, the started process is never ended. It then keeps holding its port and its files, which can break the tests that run after it. Every test path that may start the engine should end it, whether the test passes or fails.

In the shutdown test, Lanzador.Llamar("Arrancar") is called and the motor field is read before the try block starts. If Arrancar throws after it has started the process, the finally block never runs and the engine keeps running. The helper Arrancar() is meant for the cases where startup must fail. It disposes the registro writer, but that happens after Assert.ThrowsAny, so a failed assertion skips it. It also never ends any engine that Arrancar may have started before it failed. There is a similar gap in the shared helper that launches an engine and waits on BuscarMotor: on timeout the assertion fails and the process is left alive. That helper also needs to end the process before it fails.

I am moving the call to Arrancar inside the try block. The finally block will read the motor field again instead of using a local that might never have been assigned. The Arrancar() helper gets its own try/finally, which disposes registro and calls Lanzador.Terminar on the motor field. In both places the field may still be null if Arrancar failed before it spawned anything. Lanzador.Terminar then receives null, so I still need to check that it accepts a null or already-exited process. Registro may likewise still be null. A test should show that no engine process outlives a failed startup and that the port is free for the next test.